When `CancelAllRequests` is called, plain requests finish with Cancelled, but auth code requests stay pending. They wait until their own token is cancelled or a completion with their id arrives, so callers awaiting an auth code can hang. Every outstanding request, auth code requests included, should finish when everything is cancelled.

Right now `CancelAllRequests` calls `CancelAllRequests_private`. It then goes through `pendingRequests`, sets each completion source to `SnsResult.Cancelled`, and clears that dictionary. `pendingAuthCodeRequests` is never touched. The existing comment says this is on purpose, but in practice anyone awaiting an auth code keeps waiting after a cancel-all. I'll resolve those with an empty string. Their result type is string, so there is no Cancelled value to use, and an empty string is probably the closest thing to "no code". I'll update the comment to match.

I also want to copy both sets of values into lists and clear both dictionaries before calling any `TrySetResult`. A continuation might run inline and touch the dictionaries while I'm still iterating, and by then they will already be empty. `TrySetResult` also covers sources that some other path has already completed. A test should start one plain request and one auth code request, call `CancelAllRequests`, and check three things: the plain request resolves to Cancelled, the auth code request resolves to "", and a later completion with either id doesn't throw.